The gameplay analytics are incomplete. SupportTracking already counts customers who leave hungry, but it does not record how many customers arrive or get served, which dishes are ordered, served or left unserved, when customers become impatient or angry, or which in-game purchases players make. We need these per-level counts filled in so that level balance can be judged from real play.

Today GameManage increments CountCus when a customer spawns and GameSetting.Current_Cus and numCusDone when one is served. On the hungry exit it only bumps SupportTracking.cus_out_hungry. None of this feeds total_cus, cus_serve or the per-food tallies, so the tracking report has gaps. The fix is to put a counter at each event, right next to the game counter that already fires there. So total_cus goes beside CountCus++, each ordered id is counted as ID_FOOD_TYPE.Order after CreateOrder, and cus_serve goes beside numCusDone++. On the hungry exit I count only the dishes still marked unserved in customer.served, so a half-served order does not report dishes the customer actually got.

Per-dish serve counts, the sad and angry thresholds, and the purchase counters belong in PlayerController, BoostFixError and NeedBuyCus, since those events happen there. A test should leave one customer waiting. It should check that cus_Sad becomes 1 at half patience while cus_Angry stays 0, that cus_Angry becomes 1 at a quarter, and that once the customer leaves, cus_out_hungry and id_food_hungry for the ordered food both equal 1.